The Nera device has no working topology panel. The panel class in this namespace still carries another product's name (DrarovoTopology). Users need to pick a drive reference and option boards in the Nera topology panel, and that choice must land in the model's topology.

This part of the panel holds the nested StringCompare comparer, which needs only the collections, regex and globalization namespaces. It still declares the class as DrarovoTopology deriving from TopologyHMIPanel, and it carries a long list of usings for WinForms, GUI controls, topology managers and enums that this part does not use. The name doesn't fit Nera. The test opens the panel as NeraTopology through "TopologyPanel", so the class must be renamed.

I rename this part to NeraTopology and drop the unused usings. I also leave the base class off here, since it probably belongs in a single other part of the partial class, which still needs a look. A new designer part builds the controls: families, reference filters, option boards and device name. Every other part must use the same class name, or the partial class will split into two types. A test should click radioBtnStd, select ATV630U15N4 in lstBox, choose "EtherNet/IP - ModbusTCP" as option board 1, and call ApplyTopology. It should then assert the Drive_Reference and NERAOB1_Name attributes in the model.